Progress reward elements keep no memory of whether they are already complete, so every refresh of the progress bar applies completion again. Opening the screen should only show the current state. Reaching a step should grant its reward exactly once, not again or never.

Today, SwitchCompletion only flips completeSwitcher. The element does not record what it last showed, so whoever drives it cannot tell "already complete" from "just became complete". The summary says completion is shown before any reward is granted. Judging from how Complete takes a flag, that flag probably decides whether a reward goes out. A plain bool is not enough, because right after the controller's Create the state is unknown. A complete step on a freshly opened screen must be shown without paying out. So I keep a nullable flag. Create sets it to null. SwitchCompletion records each switch. RefreshCompleteState skips when the element is already true, and grants only when it was false. RefreshActiveState calls UnComplete unless the element is already false, which includes the null case.

I could have the controller track this per element instead. Keeping it inside the element is simpler, because the controller already calls Create and refreshes each element.

Other code depends on this. The controller must stop calling Create after the tween, because that resets the flag to null and would swallow the grant for the step just reached. Instead, the controller refreshes the last element before raising OnProgressReached. The screen calls Create on show. After a reset, elements go back to false, so completing them again grants again, which fits a new cycle. Tests should check four things. Refreshing right after Create shows completion without granting. A false-to-true transition grants once. Repeated complete refreshes grant nothing more. Active refreshes never grant.